The JSON list parser cuts an entry apart wherever a comma appears, even when the comma is inside a quoted value. A file path or URL with a comma then comes back broken. Entries need to stay whole, the same as values in the other parsers.

Right now ParserDataJson breaks the input on every comma with a plain Split and hands each piece to GetJSONValue, which pulls out the text between quotes. When a quoted entry holds a comma, its halves end up in separate pieces, and each half is missing a quote. The doc comment says that is exactly when GetJSONValue throws, because the length it computes is negative. So the whole parse fails instead of just returning a short value. The other parsers are moving to split only on commas outside quotes, and this one should use the same rule.

I'll use the same Regex.Split lookahead they use: split on a comma only when an even number of quotes follows it up to the end. That assumes there are no escaped quotes inside values, which is probably acceptable for this data. Commas between entries and near the brackets still split as they do now. The existing test for two plain entries should still pass. I'd add a case with an entry containing a comma to confirm it stays whole.